Players get no reminders once the game is in the background. The hourly bonus, the bonus slot and bonus safe (once their free spins are used up), the three limited-time offers and Shake & Win all run on timers, but nothing tells the player when one of them ends. When the app is paused, it should schedule one local notification for each running timer. Returning to the game should clear them. Turning Notifications off in Settings should stop them entirely.

GameCore owns the user and most of the timers: `EventsManager.BonusTimer`, `DailyGame.BonusTimer`, `StrongBoxGame.BonusTimer` and the `offer48Timer`, `offer24Timer` and `offer1Timer` on the user. Today it only saves the user in `OnApplicationQuit`. It has no link to `NotificacionSheduller`, so that scheduler never gets initialised with the user's settings. I'll give GameCore a reference to the scheduler and initialise it with `_user.Settings` next to `gSound`. I'll then use Unity's `OnApplicationPause`, which always calls `ClearAll` first. That way resuming wipes the reminders, and pausing twice never stacks duplicates. On pause, a helper posts a notification only for a non-null timer with `leftTime > 0`. It rounds the delay up, so a fraction of a second left is not truncated to zero. The bonus slot and the safe get a reminder only when `CountBonusSpin <= 0`, because while spins remain there is nothing to wait for. `OnApplicationQuit` also runs the pause path, since I can't count on a pause callback arriving before quit.

Shake & Win has no timer on the user yet. StorageManager will build one from the last-shown time and `TransfuseController.SHOW_INTERVAL`, and will return null once it may show again. ShakeAndWinController must refresh that timer when the window opens, or the reminder would use a stale value. The Settings toggle must re-initialise the scheduler so that switching it off takes effect. The scheduler calls `DontDestroyOnLoad` but never sets `isInited`. It should set the flag and destroy any duplicate, or a scene reload could leave two schedulers.

A test should pause a fresh player who has used the last free bonus spin and check the delay for each title. Five should be posted, with none for Shake & Win or the safe. Resuming should leave the list empty. Turning the setting off should leave a pause posting nothing. Only one scheduler object should exist.